The department screen's test covers only one way of losing a department code: saving a new row that has none, and it checks only the first message. Two other ways are untested. One is leaving a new, code-less row with the arrow key. The other is emptying the code of a row that is already stored. Each should be refused with the same "code must not be empty" message. A refused row should never reach the table, and Escape should bring back a stored row's code. The test should pin down the whole sequence of messages.

Today DepartmentWithoutCodeIsRefusedWithItsMessage appends a row on AS010, types a name, saves, fills in DEP1 and saves again. It then checks only Ui.Messages.First() and the stored name. I want the test to also press Up out of the new row and out of a stored row whose code has been cleared. The trouble is that the shared PressKey helper only calls PreProcessMessage. An arrow key is not something pre-processing usually handles, so the grid probably never sees it and the test would prove nothing.

So PressKey needs to pass along whatever pre-processing leaves. When PreProcessMessage returns False, I invoke the control's protected WndProc by reflection with the same WM_KEYDOWN message. This keeps the key synchronous inside Ui.Run and does not depend on the real focus or the message loop, as SendKeys would. Any other test that calls PressKey with a key it expected to be dropped will now reach the window procedure, so those callers still need a look.

The test should assert the exact message array. It expects the empty-code message from the Up key, again from the first save, then "บันทึกข้อมูลเรียบร้อยแล้ว", then the empty-code message once more for the stored row. Escape must add no message. I compare DataTable1.Rows.Count before the append and after the refused Up, so the count pins down that a refused new row is not pushed into the table. I read the focused DEPARTMENT_ID after Escape and expect it to be DEP1 again. The database must still hold "no code" under DEP1.